Several controls in the board view still carry the designer's default names: backgroundWorker1, textBox1, label1 and listView1. From the name alone you cannot tell that one runs the word search, one shows the board title, one reports how many words were found, and one lists each letter's value. This makes the search and title code harder to read. The tests also reach these fields by name through reflection, so they are hard to follow too. The controls should have names that say what they do. Behaviour must stay exactly the same.

Today the form declares a BackgroundWorker called backgroundWorker1. OnSolveClick uses it: it checks IsBusy, then starts it with a cloned copy of the board letters and the rack letters. OnSearchCancelled calls CancelAsync on it, and OnSearchWork passes it into FindWords so progress and cancellation can be checked. The TextBox textBox1 gets the grid title when a grid loads and again in OnTitleAccepted. Label label1 is set after the word list fills, showing either "No words found" or the translated "{0} words found" count. ListView listView1 is filled in InitializeWordList with one "letter = value" line per letter of the alphabet. None of these names says any of that. listView1 is especially confusing, because it sits in a method about the word list while lstWords is the list that actually holds the words found.

The fix is a pure rename: backgroundWorker1 becomes searchWorker, textBox1 becomes txtTitle, label1 becomes lblFoundCount, and listView1 becomes lstLetterValues. I am following the prefixes the form already uses, like lstWords and btnSave, so the new names match. A lighter option would be to add comments at the points of use, but the tests look these fields up by string name, so the field name is what really matters.

Other generic names are also there: backgroundWorker2, label6, label7, the panels, columnHeader1 and columnHeader2, and contextMenuStrip1. I am leaving them alone this time. They are not part of the search and title paths I am working in, and renaming them all at once would make this change harder to review. They can be handled in a later pass.

A rename must be complete. The designer part of the form creates these controls, sets their properties and wires their events: DoWork, ProgressChanged and the completion handler for the worker. All of those references need updating, or the form will not compile. Worse, a missed event hookup would quietly stop the search from running. Any resource or localization entries keyed by control name probably need a look as well.

The tests are the real edge case. They call Private.Get<TextBox>(view, "textBox1") and Private.Get<Label>(view, "label1"). These are string lookups, so the compiler will not catch them, and they would fail at runtime with a missing field. The title test must look up "txtTitle", and the solve test must look up "lblFoundCount" for both the count message and the "No words found" message. I should also search for any other reflection lookups of "backgroundWorker1" or "listView1".

No existing test needs new logic. The current assertions already check the behaviour that matters. After OnTitleClick, the title box shows the accepted title. After solving, the count label reads "N words found" for the rows returned. After clearing the rack, it reads "No words found". If those still pass against the new names, the rename kept the wiring intact. Getting these through the search path also confirms the worker is still hooked up.